The main menu loses track of its own state in a few places. On reopening, it shows car 1, but the static car index still holds whatever was picked before, so browsing and buying act on the wrong car. Resetting progress always shows car 1's name and hides the buy button, even when another, now locked, car is on screen. Cancelling the quit dialog leaves the menu still treating a quit as pending. The menu should always match what the player sees.

PlayerCarCounter is static so the choice survives SceneManager.LoadScene, but the menu's setup always activates PlayerCars[1] and writes its name without touching the counter. After a round trip, the counter can point at a different car than the one shown. I'll set PlayerCarCounter to 1 right where car 1 is activated and note this in the doc comment. The reset handler has the opposite problem. It relocks every car except index 1 but labels the screen with PlayerCars[1] and hides BuyButton, while the car actually displayed is PlayerCars[PlayerCarCounter]. Instead, I'll use the counter for the name and call CheckPlayerCarBuyStatusFunc on that car. That way a locked car shows its buy button again and car 1 still hides it, with no second copy of the lock logic.

Closing the quit panel through "QuiteBack" hides QuitePanel but leaves isQuit set. I'll clear the flag there too, so whatever code reads isQuit probably stops thinking a quit is pending. In the same piece of work, Playmode now moves LevelNo on when Next is pressed rather than on level completion, and the game test checks the level for Restart and Next. For this file, tests should check that the counter is 1 when the menu opens, that reset shows the current car's name and buy state, and that QuiteBack clears isQuit.